Several small faults in the query controls need fixing, and the tests should cover each one. In MagicQuery, an "or" separator placed before any HAVING condition produces "1=1 or …", which lets every row through. Clearing all conditions can leave the vertical control shorter than it was before the first one was added. Double columns are not offered for conditions. Number and date cells with richer formats should fill in clean values. The store combo box also vanishes as soon as its drop-down list is opened.

The clause builder in MagicQuery starts from "1=1" and, for a separator condition (is_OR), adds " or " unless the text already ends with one. That guard stops repeated " or "s, but it does nothing when the separator comes first. In getWhere the separator in my test comes after real conditions, so it is fine there. The HAVING side, however, only sees the 金额 condition, so it becomes "( 1=1 or sum(金额) > 50 )", and that matches every group. The existing test even asserts this output with the comment "The 'or' separator counts in the HAVING clause too." I will also skip the separator while the text is still exactly "1=1". I prefer that to trimming a leading " or " afterwards, because the builder already makes this choice per condition. The test then expects "( 1=1 and sum(金额) > 50 )", and the comment has to change to match.

In that same right-click test I want the prefilled values to face harder formats. The 数量 cell becomes 1234.5 with "N2", which displays a group separator, and the form should still show "1234.50". The 日期 column moves to "yyyy-MM-dd HH:mm", and the = condition should still be "2024-01-05", matching #2024-01-05# in the where. The database check must then use 数量 values of at least 1234.50, so the 'x' and 'y' rows become 1300. The count of 2 (the a'b row plus the matching-day row) only holds if the value cleanup is right, and that cleanup probably lives in code I still need to look at.

In the add-condition test I add a double 折扣 column. It should appear in the menu as "加条件: 折扣" before the blank entry and Or. A condition of "< 0.8" should first refuse an empty value, which adds one message box (3 to 4), then take 0.8 and end in the where as "折扣 < 0.8". The later assertions each gain that tail, and the query count moves up by one at each step.

For height, Panel_Conds_ControlRemoved subtracts each removed condition's height in the vertical layout. When conditions were added, the control grew only when the new item's bottom passed the panel, so the sums do not match and Clear_条件 can leave the control too short. I will record the size when the panel gets its first condition, in both add paths, and stop shrinking below it. The test records mq.Height right after Query(g), clears, and compares. Nearby, I will make is显示查询按钮 set panel_Right's width only in the horizontal layout. I will also make dgv_Using respect _is显示鼠标右键菜单 instead of always attaching the menu, so the order in which properties are set no longer matters.

The store combo box hides itself in myCombox_MouseLeave unless it is read-only. Opening its list moves the pointer off the combo, so it disappears under the user's hand. I will also require that the list is not dropped down. Setting isReadState to true should hide the combo right away, rather than waiting for a later leave event. The test opens the drop-down, raises OnMouseLeave, and asserts the combo is still visible before the selection step.

Finally, the ConditionBuilder test value becomes "a'=b". It should come through doubled-quote-escaped as '%a''=b%' both after adding and after modifying. An "=" inside a value is probably where the stored condition text could be misread, so this pins down that values survive intact.